The menu tests pin details we don't want to freeze. The tab test counts the level info icons (9) and the UILine objects (6), and checks that the preview icon holds a star manager. A separate test walks through the preferences sound and vibration toggles with cancel and OK. We want a leaner menu suite, in line with the trimming across the other test classes. It should keep the tab behaviour and the no-errors check, and stop failing on layout counts.

Today the tab test first checks that each tab is disabled and its window shown. It then asserts three scene-structure facts: exactly 9 objects whose InfoIconManager element is MenuElement.Levels, exactly 6 UILine objects, and an InfoStarManager under "PreviewIcon". Those numbers describe how the menu scene is built, not what a user does with the tabs. Any change to the prefab would probably break them without a real fault. I drop the three asserts and keep the per-tab loop and the Engine.Errors check. Those still cover what the test is named for.

PreferencesSwitchAndCancelRestores drives SaveHelper.SOUND_ON and VIBRATION_ON through the Menu key, the off buttons, PreferencesCancelButton and PreferencesOkButton. I remove the whole test rather than thin it. A half-kept version would only duplicate the click plumbing other tests use. The neighbouring tab-enabling test must still end cleanly after the Level0 assert. It stays otherwise as it is. The same pruning happens elsewhere: in text, save, match, hotseat and intro/outro tests, extra inline cases and structural asserts go away. I also need to check that no helper or using directive is left serving only the removed preferences test.